Standees look wrong when they are mid-flip or have no sprite. The darkening during the flip and the warm colour of the placeholder panel follow the effect timing setting, not a fixed look. Changing the animation duration should never change standee colours.

In the standee's per-frame tint update, two values that should be plain colour numbers use `FxDuration`, which by its name is a time value. One is the red channel of the lit colour for the sprite-less placeholder. The other is the lower bound of `frontness`, the factor that darkens the standee while `animatedSign` passes through zero during a flip. So the flip dimming and the placeholder hue both depend on the effect duration. With a duration above 1, the mid-flip factor would probably brighten the standee instead of darkening it, which goes against the comment that the flip should darken it.

I plan to replace both uses with a fixed 0.42f. That fits beside the 0.38 and 0.34 channels of the placeholder colour, and it gives a clear dim floor for `frontness`. I'm not adding a named constant, because these are local look values, not timing values. The alpha and scale handling stay as they are. A test should check that a sprite-less standee at full `lit` gets red 0.42 no matter what `FxDuration` is, and that colours at `animatedSign` 0 are scaled by 0.42.